The photo tests only check the simplest deletion case: one photo is taken, deleted, and the gallery goes back to photo mode. Nothing checks what happens when the photo being viewed is deleted while another finished photo still exists. The low-quality mode gallery path is not tested at all: the loading spinner while the floor loads, and the floor being copied into the gallery material. Both need coverage so regressions show up. The walkthrough scenario should also exercise the gallery in low-quality mode after the restart.

Today the height-slider test takes a single photo with `Photos.TakePhoto(g)`, opens it in the gallery, moves the slider, and then deletes it. It asserts that the tile count drops to 0, the file is gone, `arSystemParent` has no children, `SelectedId` is negative, and gallery mode is off. That only proves the "last photo" branch. It says nothing about deleting the photo on view while a second READY photo remains. In that case the gallery should move on to the other photo rather than fall back to photo mode.

I'll extend that test rather than write a new one, because it already sets up the gallery camera and deletion. It will take two photos at once with `Photos.TakeAtOnce(g, 2, ...)`, view the first, and delete it. I need `StartCatalog()`'s return value so I can check the shader manager. After the first delete I wait until `other.eargleCam.Activated`, then assert five things: `SelectedWorker` is the other worker, gallery mode stays on, `m.curShaderManager` is that camera's `dummyGround`, the deleted file is gone, and exactly one child remains under `arSystemParent`. Then I delete the second photo and keep the original end-state assertions. I add a check that `ScreenshotWorker.userImagesDir` is empty, since two files were written. The test name changes to match.

Low-quality mode is a separate path and gets its own test. `QualityMode.mode` is static, so anything set in a test leaks into later tests. I set `lowQuality` inside a try and restore `AR_Enabled` in a finally. The test finds the `SimpleLoadingRotation` spinner's `CanvasGroup`, presses the photo's tile, and waits up to 200 frames for alpha 1. It then waits until the camera is activated and `Catalog.WaitFloor(m)` holds. At that point it asserts:
- the spinner alpha is back to 0;
- `_FloorTex` on `galleryForground`'s material is non-null and as wide as `Screen.width`;
- "Rendered ARSystem" was logged.

The screen-width check is meant to show the floor was really rendered and copied, not just given some placeholder texture. I press the tile directly instead of calling `OpenGallery`. That helper probably waits for activation, which would miss the spinner's visible phase.

The walkthrough in the example file should cover the same ground end to end. Before the restart I switch to low-quality mode and rename the step. The gallery step then presses the first reloaded photo instead of calling `OpenGallery`. It prints whether the spinner reached alpha 1, whether the floor was laid, the spinner alpha afterwards, and the floor texture size. Because the mode is global, I reset it to `AR_Enabled` near the end of the licence-refusal section, after the new worker is created and just before its final print. I should still check whether anything between the restart and that reset depends on AR mode.